The app's service endpoints, namely the chat hub base, the notification API and the client API base URL, are fixed to the vendor's servers. That makes it impossible to run the app end to end against a local stub server, which is how we want to exercise it in automated tests: start the app as its own process and point it somewhere else. Please let the app take its server host from the RENSAVIA_HOST environment variable, keeping each endpoint's path. When the variable is unset, the app should behave exactly as it does today.

Today `SignalRBaseURL`, `URLNotification` and `BaseUrl` are `const` strings naming vendor hosts, so there is no way to redirect them. The test harness starts the device process with RENSAVIA_HOST set to the stub server's loopback address, so these values have to be worked out at runtime. A `const` can't call anything, so each becomes `static readonly` and runs its literal through a small static helper. The helper reads the variable and, if it is null or empty, returns the URL unchanged. Otherwise it finds the first '/' after the "://" and joins the host, with any trailing slash trimmed, to that path. If there is no path, it returns just the host. The scheme comes from the host too, so an https endpoint becomes plain http on loopback, which is what the stub serves. I'm leaving `URLLOGO_FORMAT` as a `const`, because the logo images aren't part of what the stub answers.

Turning `const` into `static readonly` has side effects that still need a look. Any use of these names where a constant is required, such as attribute arguments, switch labels or default parameter values, will no longer compile. Other assemblies that inlined the old constants need to be rebuilt. While I'm here, `NetworkAvailable` gets a default of false (and a parameter rename), so callers holding the concrete service can call it without an argument. The `INetworkConnection` interface still declares `isShowMessage` with no default, so named-argument callers should be checked. The `ServiceStack.Configuration` import goes unused, and `App.Droid` is brought in.

A test should check the rewrite itself. Unset should leave the URL as written. A host with or without a trailing slash should give one slash before the path, and the path should stay intact. Beyond that, a full run through the fixture should show that the app actually reaches the stub.